When a budget (presupuesto) or work order is converted to an invoice and no invoice date is given (the 1/1/1900 default), the date filled in now comes from obtenerFechaCambioUltimoEstado, the date of the document's last state change. The same date is passed to the delivery check. Other conversion paths in the module take their fallback date from a different source. All conversions should get their fallback and check dates from one agreed source, so that invoices made the same way carry consistent dates.

In both conversion routines here, if fechaFactura equals #1/1/1900#, it is replaced with obtenerFechaCambioUltimoEstado(bd, numPresupuesto, tipoVenta). verificarEntregaPresente is also always called with that same last-state-change date, whatever date the caller gave. guardarEntreCamposExtras then gets fechaFactura, which may be the caller's date. The sibling conversion code for albaranes and invoices falls back to FechaOT2 and numbers with FechaOT2. So which date a document ends up with depends on which path converted it.

I am moving everything onto obtenerFecha_PresupuestoFactura, which takes the same three arguments: bd, numPresupuesto and tipoVenta. I will use it in both places in each routine: the 1/1/1900 substitution and the argument to verificarEntregaPresente. The split stays as it is. The delivery check still always gets the looked-up date, and only guardarEntreCamposExtras sees a date the caller supplied. I am not widening the behavioural change by sending fechaFactura to the check. The existing comments about the "last state change" should be reworded, because they will no longer describe where the date comes from.

The same swap has to be made where FechaOT2 is used in the albarán and factura conversions, in both the fallback and the numbering call. I still need to look at what obtenerFecha_PresupuestoFactura returns when a record has no usable date, and whether any caller still needs obtenerFechaCambioUltimoEstado. Tests should check that a 1/1/1900 input resolves to the new function's date, that an explicit date reaches guardarEntreCamposExtras unchanged, and that verificarEntregaPresente receives the looked-up date in both cases.